In the device profile service, several methods hold their results in terse local names such as `dp` and `wp`. Readers have to check what `GetRfidSupportedDeviceProfilesAsync` returns to understand `WallboxSupportRfid`. Rename these locals to say what they hold, so the lookup and RFID logic reads without extra effort. Behaviour must not change at all.

The name lookup maps the result of `_deviceProfileApiResource.GetByName` through a variable called `dp`. The serial-number path, when `_connectionService.IsDisconnected()` is true, does the same with `_deviceProfileRepository.GetBySerialNumberAsync`. `WallboxSupportRfid` stores what `GetRfidSupportedDeviceProfilesAsync` returns in `wp` and then checks whether the serial number contains any of those entries as a substring. `wp` says nothing about that, and `dp` is only a little better. I will rename the first two to `deviceProfile`. The third becomes `rfidProfileNames`, because the surrounding comment treats its entries as profile names matched by substring, which is the fact a reader needs.

I'm only changing local variable names, inside their own scopes, so nothing else needs to change. The null check, the mapping into `DeviceProfileDto`, the `NotFoundException` handling and the `SafeAny(wallboxSerialNumber.Contains)` call keep their exact form. The one point to watch is that `deviceProfile` does not clash with `deviceProfileDto` or any other local in the same method; the two names differ, so they don't. No new test is needed. Existing tests for lookup by name and serial number and for RFID support should pass unchanged.